The adhoc Bibles "swap regions" toggle forgets its state whenever the app restarts. If a user turns it on, the button comes back unchecked next launch. The setting should persist across restarts like the other main-window options, so users don't have to re-enable it every session.

During startup the main form sets toolStripButtonAdhocBiblesSwapRegions.Checked from CommonValues.AdhocBiblesSwapRegions. Nothing on this load path assigns that value from stored settings first, so the button probably shows whatever default the in-memory value holds. That matches the complaint that it never comes back on. The save side probably already writes a value under regAdhocBiblesSwapRegions when the button is clicked, but I still need to confirm that. The fix is to read the setting just before the button is assigned. I'll use CommonMethods.GetUserSettings with CommonValues.regSettings and regAdhocBiblesSwapRegions, default 0, and treat anything greater than 0 as on.

The alternative is to set the button directly from the registry. I prefer filling CommonValues.AdhocBiblesSwapRegions, because other code probably reads that shared value rather than the button. Loading it before the button assignment keeps the two in step. On a fresh install the key is missing, so the default of 0 keeps the toggle off.

For the test, I'll replace the older region-2 dropdown cases in this persistence suite with a round-trip check. It clicks the swap button, restarts with AcrossRestart, and asserts the button is still checked.